Sending a Wangwang message through the chat page fails quietly. When the page can't carry the message (for example, no session id), the send call returns an empty string. The UI then can't tell this apart from "sent, no check code needed", so the user is never told. Messages containing characters such as "&", and recipient names whose Base64 form needs escaping in a URL, should also go through intact. A failed send should be reported to the user.

Right now `WangwangTool.send` returns "" both when a message goes out without a check code and when the page has no sid, so nothing is sent. The caller checks only `imgUrl != ""` to decide whether to show the check-code image. A failed send therefore looks the same as a successful one. I'll make `send` return null for the failure case and keep "" for plain success. The caller then shows a "消息发送失败，请稍后再试" message box on null. Throwing instead would force new try/catch at the call site, and a null check fits the string-returning shape already there.

The Base64 `to_user` value in the navigation URL should be escaped with `Uri.EscapeDataString`. The message body probably needs the same encoding inside `send`. The sid-less test should assert Null and still check that nothing is logged. The job test should send "黑色&白色各一件，谢谢老板" and expect it intact in the list and the log.